Several collection helpers misbehave. Reading one XML-serializable dictionary consumes elements after its own, so a document with later siblings loads wrongly, and an empty dictionary element is probably not stepped over cleanly by either dictionary. Keys that start with "K" lose every leading K on load, so "KEY" comes back as "EY". Dictionaries with non-string keys such as int throw InvalidCastException when read back. The grid-based comparer orders items outside the grid inconsistently depending on argument order, which can break sorting. Round-trips and sorting should all work.

The name-keyed dictionary's ReadXml loops on reader.Read() until it returns false, treating every element it meets as an entry. Nothing stops it at its own closing tag, so inside a larger document it swallows the following siblings and leaves the reader at the end. I want to record the starting depth, and when the loop reaches an EndElement at that depth, read past it and break. An empty element like <x/> has no end tag, so it needs its own early return that does one Read. The Pair-based ReadXml gets the same early return for empty elements. The existing guard there only skips the child loop and, judging from its comment, probably leaves the empty element itself unconsumed.

The string-key restoreKey uses TrimStart('K'), which strips every leading K rather than the single prefix the save side adds, which is probably makeNameSpace. I'll drop just the first character when it is 'K'. The generic restoreKey casts the string straight to TKey, which only works for string or object. I'll keep the direct cast when typeof(TKey).IsAssignableFrom(typeof(string)), which covers both, and otherwise use TypeDescriptor.GetConverter(typeof(TKey)).ConvertFromString. That handles int and other types with converters without writing a switch. TypeDescriptor lives in System.ComponentModel, so I still need to check that the namespace is imported.

In the comparer, cell order applies only when 0 <= xAreaIndex. With x inside and y at -1, x sorts after y. With x at -1 it falls through to the later logic. Comparing the same pair in the other order can then disagree, and a comparer that isn't antisymmetric can make sorting misbehave. Dropping the xAreaIndex condition means any differing cells are ordered by index. Since -1 is lower than every valid index, an item outside the grid sorts first from either side.

Tests should cover: a dictionary element followed by a sibling, checking the sibling is still readable; empty elements for both dictionaries; a "KEY" key round-tripping intact; an int-keyed dictionary round-tripping; and Compare(x, y) equal to -Compare(y, x) when one item is outside the grid.